Hosting a lobby publishes its password as lobby data next to the host address and lobby code. The password should stay with the host and be checked only against what a joining player types. Tests should model lobbies without it.

Right now `LobbyManager` defines `LobbyPasswordKey` next to `HostAddressKey` and `LobbyCodeKey`. The test helper `OpenLobby` in `LobbyTest` mirrors that: it opens a simulated Steam lobby with "HostAddress", "LobbyCode" and "LobbyPassword" entries and defaults the password to "1234". The connecting side already sends its typed password in the connection payload (`Payload` takes a password argument). So the lobby entry is redundant, and it exposes the value to anyone reading lobby data. I'm removing the key from the manager along with whatever code probably still reads or writes it, which I need to check.

The test helper has to stop writing "LobbyPassword" too, and lose its `password` parameter. Otherwise tests could pass against data the game no longer publishes. Any test that passes a third argument to `OpenLobby` will stop compiling and needs to be adjusted. `Payload` keeps its password parameter. The tests should pin down that a join with the matching password in the payload is accepted and a wrong one is rejected, with no password present on the lobby at all.